The player tests' doc comments cite "jobs.md I1-I3" and "(I2)". These labels point at a document, and the tests should not depend on it to make sense. The summaries should describe the player's jobs and the floating player's touch table without these labels, so they stay readable and accurate if that document changes.

Two summary comments in the Tests.Player namespace carry labels. The class summary says "The player's jobs (jobs.md I1-I3)", and the touch-table test summary says "The floating player's touch table (I2)". Each label points at items in a jobs document that the comment itself never explains. A reader has to go find that document to make sense of the parenthetical, and the label goes stale if the items are renumbered or the document moves. The rest of each sentence already says what is tested: stream acquisition, the control page, the track popups, the form change, and the nudge and swipe-right behaviour. So the labels add nothing a reader needs.

I will drop just the parentheticals and leave the wording around them alone. Rewriting the summaries would be noise. This is comment-only, so nothing in the tests' behaviour changes and no new test is needed. Other test files probably carry similar labels, and I should search for them so the cleanup is consistent.